The static MappingGroups collection is declared but never filled, so anything that looks up a port mapping group by its MappingId finds nothing. The port layout for each mapping (the port lists, the corner ports, and the per-port phase and delay values) should be loaded automatically from the port-mapping data shipped inside the assembly, so the collection is ready before any lookup. That data should be the single place where mappings are kept. Adding or adjusting a group should then mean editing that data, not code. Numbers in it should parse the same way regardless of the machine's culture.

Right now MappingGroups is a public static Collection<PortMappingGroup> with no initializer. The lookup that returns port bytes for a bar location searches this collection by MappingId, so unless some other code assigns it, every lookup comes up empty. I would rather have the class own its data, so I am initializing the field from a reader that loads an XML resource embedded in the assembly, "Alrano.IO.Resources.PortMappingGroups.xml", the first time the type is touched.

The format is one element per group with a MappingId attribute, parsed with Enum.Parse into PortMappingTableKey. Each child element is named after the PortMappingGroup field it fills. I could write a switch with one case per field, but that grows with every field I add. Looking the field up by name through reflection keeps the reader generic. Phase and Delay are the exceptions because they are dictionaries keyed by port. Their entries are "port:value" pairs, with the phase parsed as a byte and the delay as an int, then cast to the enums. For the other fields I check the field type: a byte field takes a single corner port, and anything else is treated as a Collection<byte> and appended to. That last step assumes PortMappingGroup creates those collections itself, which I still need to confirm. I initialize Phase and Delay explicitly in the reader. All numbers parse with InvariantCulture.

The edge cases worry me. An element whose name matches no field makes GetField return null, and this only fails when the element is not Phase or Delay. A missing resource gives a null stream. Both of these surface as a TypeInitializationException on first use of the type, which is hard to diagnose. Whitespace around the values is trimmed. The resource has to be added to the project as an embedded resource under that exact name. A test should load MappingGroups and check that every PortMappingTableKey it expects is present. It should also check one group's port list, its corner byte, and one Phase and one Delay entry, so that a typo in the data or in a field name fails loudly.